The face-loop methods that check whether an edge or vertex belongs to a face, and whether a point lies inside it, are hard to read because of their local variable names. The loop cursor, the crossing counter and the intercept values have terse or misleading names. Two of them even hold the opposite axis from what their names say, and a comment has to warn the reader about it. I want these methods to read clearly, with names that match what each value holds, and with exactly the same results as today. Geometry code with misleading names tends to get "fixed" wrongly later.

Three methods on this face walk the loop the same way: they start at the stored `_halfEdge`, follow `PreviousEdge`, and stop when they come back to the start. The edge check returns true when it meets the given edge, and `IsVertexOnFace` returns true when an edge's `StartVertex` matches. `IsPointInFace` does a ray-casting parity test toward +X. For each edge whose Y range spans the query Y, it works out where the edge crosses that Y, keeps the crossing only if it is within the edge's X range and at or right of the query X, and classifies the edge by its `Atan2` angle. It bumps a counter for upward or downward edges unless the crossing sits on the endpoint it should skip. An odd count means inside.

The logic is fine to follow. The names are the obstacle. The cursor is `tEdge` everywhere, and the counter is `nCounter`. In the point test, `xIntercept` actually holds the edge's Y difference and `yIntercept` its X difference, while `xInter` is the crossing X. The code works only because the formula uses the swapped names consistently, and an inline comment exists just to say the names are swapped. That comment is a sign the naming needs to change.

I want a pure rename with no change to structure or arithmetic. I'll use `current` for the cursor in all three loops, `crossings` for the counter, `deltaY` and `deltaX` for the two differences, and `crossingX` for the computed crossing. I'm deliberately not rearranging the formula, caching the twin's start vertex, or simplifying the angle classification, even though the repeated `current.TwinHalfEdge.StartVertex` lookups invite it. Any such change could move a float comparison or an equality check that this test depends on. Keeping the operations in the same order means the results can't shift. The `Atan2` call recomputes the same two differences that `deltaY` and `deltaX` already hold. I'll leave it as is so this change stays a rename only.

The comment about swapped names has to be rewritten, not just left in place. It should state plainly that `deltaY` is the Y difference and `deltaX` the X difference. The rest of that comment, about the crossing equalling an endpoint's X at that endpoint's Y and a horizontal edge taking the start's X, still describes the code and stays. The comment above the first loop about needing the `PreviousEdge` links to close into a ring also still applies. These are all locals, so nothing outside the file needs to change.

The edge cases I must keep exactly as they are follow from the formula, not the names. When `deltaY` is zero, the span check passes only if the query Y equals both ends' Y. That makes the `y == current.StartVertex.Y` branch take the start's X and avoid dividing by `deltaY`. Horizontal edges fall outside both angle ranges and are never counted. The endpoint skip relies on comparing `crossingX` and the query Y against the exact vertex coordinates. I need to check that every occurrence is renamed consistently, especially the twin-versus-start choice in each skip condition, because swapping those would quietly change how shared vertices are counted.

Tests should fix the current behaviour so the rename is provably neutral. Useful cases are a point clearly inside and clearly outside a square face. Another is a query whose ray passes exactly through a vertex shared by an upward and a downward edge. Add a face with a horizontal edge at the query Y, and a point to the right of all edges, which gives zero crossings. The edge and vertex membership checks should return true for a member and false for a non-member. The same results before and after the rename are what I'm after.